When a track switch in the magnified track view is thrown (or its diverging leg is selected), neighbour collection stops at the switch. The elements on the diverging branch are not gathered, so whatever relies on the connected neighbours ignores that side. Neighbour collection should follow the diverging branch whenever the straight exit is not taken, in both orientations.

In the neighbour-collection method, both orientation branches always add the entry side. They then call AddAusgang or AddEingang only when the straight exit is followed. That depends on fuerAusgeawehlt: with it, `_ausgewaehlt_umgestellt` decides; without it, `UmgestelltDarstellen()` decides. When that condition is false, nothing else is added, and the comment says outright that the branch neighbour is never added here. So for a thrown or diverging-selected switch the walk ends at the switch and the branch side is lost.

The fix is an else arm in both orientation branches that adds `_nachbarAbzweig` and recurses into its GetNachbarn with the same fuerAusgeawehlt flag, mirroring how the straight side is walked. I guard on null, since a switch may lack a branch neighbour, and on `InList(tmp, ...)` so a loop back through the branch does not recurse forever. The comment needs updating too. Tests should cover a thrown switch in each orientation and check that the branch side's elements appear. An unthrown switch should still exclude the branch. Loops should end without duplicate entries.